The lobby's overload upgrade does nothing yet. Pressing it fails, and no timed auto-merge runs. The machine's newbie production also earns no account experience. On top of that, monster movement values from the table (move speed, how long a state lasts, push distance) never reach the monsters that the game builds. The game data has to carry the overload length, the interval between overload merges, and the experience per produced newbie, all tuned from the constants table. The lobby and battle can then behave as designed.

Right now GameData loads constants like ShowdownOpenDuration and ShowdownCoolTime from the index table, but it has nothing for the overload or for production experience. The monster DB rows are read with NameID, Class, MaxHP, MaxShield and the rewards, and the code that builds a MonsterStatus copies only ID, MaxHP, MaxShield, Reward and the prefab. So any movement tuning in the monster table is dropped. The lobby's overloadComposite coroutine and its level-up case need an interval and a duration to work from, and the production loop needs an exp amount.

I'll add three fields. OverloadDuration is a TimeSpan read with TimeSpan.FromMinutes from the "OverloadDuration" row, the same way ShowdownCoolTime is read, so the minute unit stays consistent. OverloadCompositeTime is a float read from "OverloadCompositeTime", because the coroutine compares it against an accumulated Time.deltaTime in seconds. ProductExp is a double read from "ProductExp", to hand to App.AddExp. For monsters, I'll read MoveSpeed, StateDuration and PushDist as floats in the DB initializer and copy them in the status factory, next to the existing stats. The DB row type and MonsterStatus both probably need these members added elsewhere.

The main risk is the data. If the index table lacks any of these rows, or the monster table lacks these columns, loading will probably fail, so the table assets need a look. Tests should check three things. An overload started from research lasts the configured minutes. It merges a pair roughly every OverloadCompositeTime seconds and stops when the remaining time runs out. Each produced newbie grants ProductExp to the account level. Battle tests should also see monsters move with their table speed.